The AuthenticationModes enum carries a long tail of alias names that all map to the same few values, such as SAML, AAD, AzureAD, Forms, Default and Integrated. This makes the real modes hard to see. Every caller should use the one canonical name per mode, so the aliases can be dropped from the enum.

In this file, when forms authentication is enabled, the user-update path checks the alias's AuthenticationMode against AuthenticationModes.SAML to call GetUpdateFromSamlDetails, and against AuthenticationModes.AAD to call GetUpdateFromAadDetails. Both names are aliases, for SamlSSO and SSO_AAD. Once the alias block is deleted from the enum, these references stop compiling. I switch them to SamlSSO and SSO_AAD. Because the aliases share underlying values, the comparisons behave the same at runtime.

The same rename has to reach every other caller: the logout check that uses Forms and AzureAD, the startup blocks keyed on AzureAD, the forgot-password checks that use Integrated and Database, the enforce-standard-login branch, the settings switch, and the default alias configurations. The string comparisons in startup need extra care, because they compare config text against ToString(). Before the rename, those calls compared against whichever name ToString() picked among the names sharing the value, not necessarily the alias spelling each call names ("WINDOWS", "OAUTH", "AlfaNetDefault"). Afterwards they compare against "Windows", "OAuthSSO" and "Standard", so existing config values probably need a look. A test should pin down that SAML and AAD configurations still reach their respective update methods.